The GameManager partial class no longer builds. Several of its files declare members with the same name and signature. Two parameterless resetCanvases coroutines do different things: one tracks device rotation while settings are open, the other hides panels on a timer. Other files have similar clashes, and some code still refers to names that do not exist, such as an AUTO orientation value and a Log.Debug call. I want the class to compile again, with one clear owner for each behaviour, so the settings, results and tutorial screens keep working.

In this file, resetCanvases is a public coroutine that loops while settingsScene or settingsScene2 is active. Each frame it reads Screen.orientation and swaps UICanvasLandscape and UICanvasPortrait to match, setting orientationType as it goes. In landscape it hides a visible banner and turns on portraitDeadSceneTitle. Another part of the same partial class declares a private resetCanvases() with the same empty signature, which is a duplicate member. Both cannot stay. That other file is also dropping its copy, so I am removing this one rather than renaming it. Before I do, I need to check whether anything still starts it, probably from the settings open path, and whether the rotation tracking is still needed somewhere else.

SetSkinButtonAnimation in this file waits on portraitDeadSceneTitle and dresses only the visible results-screen preview. The name reads like it drives the skin button, which invites clashes and confusion, so I am renaming it to SetResultsSkinPreview to say what it does. At least one caller elsewhere still starts SetSkinButtonAnimation(orientationType). I have to decide whether those calls should move to the new name or whether a different method with that name lives in another part of the class.

Alongside this, the other files replace OrientationType.AUTO with LANDSCAPE, replace Log.Debug with Debug.Log, drop a takeScreenshotButtonMover that only waits for the screenshot, and point the tutorial at RefillTutorialBlinkBar. The main check is that the project compiles. After that, the settings and results screens should still show the right canvas and preview in each orientation.